Several game-logic routines in the logicMode class use throwaway local names like theTempInt, theIntValue, tempTarget, tempItem, tempChars, tempProgress, tempString, tempMux and theTempItem. These names say nothing about what the values mean: the combo chain hint, the scored hurry-up value, the door frenzy goal, the hit sound, on-screen progress text, the multiplier meter labels, the button fade level, and scoop feature rotation. One of them, tempXpos, even names the wrong axis. I want clear, accurate local names so the code is easier to follow, with gameplay, scoring, sounds and display exactly as they are now.

The code works, but its locals hide their meaning. In the drop/loop hurry-up handling, theTempInt is the number of further combos needed before the hold multiplier applies, and it feeds the "CHAIN … MORE TO HOLD MULTIPLIER" line. theIntValue captures the hurry-up value before it is added to the score and then increased by a chainMux-scaled step, so it is the value actually awarded. That is why it is copied first: scoopComboDisplay has to show the pre-increment amount. A name like scoredValue makes that ordering clear, so nobody "simplifies" it away by passing dropLoopHurryUpValue directly after the increment.

In the door frenzy hit handler, tempTarget is doorFrenzyWins + 3, capped at 6. The completion check compares progress with that target minus one, and the same target minus one appears in the "n/m" progress splash. I'll call it frenzyTarget. tempItem builds the "dummyHit_" sound key with the progress count, using "5" once progress is above 5, so hitSound fits it. tempChars, and in the PAM advance path tempProgress, both build a "progress/goal" string for splashTextFlat. I'll give both the name progressText. They live in separate methods, so sharing a name causes no conflict.

The meter label loop is the one place where the old name is misleading as well as vague. tempXpos starts at 540 and drops by 180 each pass, and it is passed to splashTextChunky right after the fixed 255. Elsewhere splashTextFlat gets 950 or 330 as the horizontal centre and 525 as the second coordinate, so 255 is probably x and this value is probably the vertical position. The block just above also steps a yPos down by 30. I'll rename it labelYpos, and I'll name the "NX" label muxLabel. I'm renaming only, not touching the coordinates, so even if I've read the axis wrong, behaviour stays the same.

In the multiplier level routine, tempMux is theMux times ten plus five, cast to byte, and passed to rgbMode.setFade for the buttons. The comment explains the +5 offset: the PWM on the 24v board doesn't go fully black. fadeStep describes its role better than a name that suggests it is the multiplier itself, which is what the method returns. In the scoop feature rotation, theTempItem is the last entry of featureAtScoop, moved to the front of the list when the count is above one and modeProgress is true. lastFeature says exactly that.

The risk in a pure rename is a name collision or a missed use. scoredValue shows up in two sibling blocks, just as theIntValue did, and each stays in its own scope. dropLine1 is declared locally in the scoop branch and isn't renamed. I still need to check that none of the new names already exist as fields or locals in the enclosing methods, since a local could then shadow a field. Every use of each renamed variable has to change together, including the StringBuilder appends and the splash calls. No other file needs to change, because all of these are locals.

There is no behaviour to test beyond "nothing changed". The project must build cleanly. A quick play-through should show the same chain hint text, the same awarded and displayed loop/scoop combo values, the same door frenzy "n/m" splash and completion at target minus one, the same dummyHit sound selection, the same meter label positions, and the same button fade. If any tests cover scoopComboDisplay arguments or the progress strings, they should pass without changes.